After a battle, when the player returns to the shipyard, the game does not offer to sell the last ship, and it does not report a ship that wore out and was emptied. Both should appear on return. The sell prompt should build its sentence from separately translated pieces around the ship's translated name, so the text reads correctly in any language.

Today the yard frame hack only calls GoBackToYard between two log lines, so whatever BattleManager recorded during the match goes unshown: canSellLastShip with lastShipSellHardReward and canSellSlot, and shipEmptied with shipEmptyHard and shipEmptySlot. Right after GoBackToYard I'll read the BattleManager singleton. If canSellLastShip is set, I instantiate m_sellShipPopupPrefab, fill it with the reward, the ship name and the blueprintId, and show it through PopupManager.ShowCustomPopup. If shipEmptied is set, I call ShowShipEmptiedPopup. Both can be true in the same return, so both popups get queued.

The naming needs a fix too. Ship.GetName translates the blueprint name itself, and the sell popup wraps that already-translated name in tokens and translates the whole string again. So GetName will return the raw bpName, and callers will translate it: the buy slot path and this new popup. The popup will translate %SELL_MODULES_A% and %SELL_MODULES_B% on their own and join them around the name with spaces. Every other GetName caller probably needs the same check. A test should win a match into a new league with a worn corvette and assert that the yard empties it while keeping the hull.